The launcher's help page always loads from one fixed site address, even when the launcher's API points at a different server. The help page should come from the same site the API is served from, so test or alternate deployments show their own help.

Right now the help URL is built from a hard-coded site root, with "help/?lang=" plus the escaped language and a tick-count parameter so each reload requests a distinct address. The API base, meanwhile, lives in LauncherApi.BaseUrl, so the two can drift apart whenever the API host changes. I want to derive the site root from BaseUrl by cutting it right after the slash that begins "/api/", using an ordinal IndexOf, and then append "help/..." as before. I prefer this over adding a separate configurable help address, because one source of truth avoids the drift.

The edge case is a BaseUrl without "/api/": IndexOf returns -1, the +1 makes it 0, and Substring gives an empty string, which leaves a relative "help/..." URL. That probably fails in ReloadWeb and falls through to OpenInBrowser, so it still needs a look. Tests should pin the derived URL for a typical BaseUrl and cover the missing-"/api/" case.